The demo form's code has redundant casts that add noise and make it harder to read. Examples are casting a control through object before casting it to TextBox or ComboBox, and casting a NumberFormatInfo to IFormatProvider when it already is one. The same kind of clutter shows up in the calculation helper and the graph control. I'd like these cleaned up so the code reads plainly, with no change to what the demo does or shows.

In the form, the loop that fills controls from the calculation helper gets each control's type and then casts tuple.Key to TextBox or ComboBox through an intermediate object cast. The key is probably already typed as a control, or at least as a reference type, so a direct cast compiles and does the same runtime check. The object step adds nothing. Likewise, both the calculation routine and showGraph wrap CultureInfo.GetCultureInfo("en-US").NumberFormat in an explicit IFormatProvider cast. NumberFormatInfo implements that interface, so the implicit conversion is enough. Removing these casts keeps the en-US formatting, the month index decrement and the SelectedIndex assignment unchanged.

The companion files get the same treatment. The Day case drops an int cast on ambient.Day, which the change implies already returns int. The graph's min/max loop uses its loop variable directly instead of copying it into a separate local. In the height and width calculations, the second operand's double cast goes, because the numerator is already double. While there, the hard-coded default temperature and ampacity can point at calculator constants, which keeps the two defaults from drifting apart. I could instead add a suppression or leave the casts in place, but removing them is the clearer fix. No test should see a difference. A quick check that the form still fills its fields and the graph scales the same is enough.